Loading an update manifest has its own hand-rolled read-then-verify sequence, separate from the shared detached-file verification path. I want it to use that shared path: update key context, the same size caps, and parsing exactly the bytes that were checked. Behaviour should otherwise stay the same.

Right now `LoadAndVerify` does its own work. It reads the manifest with `SignatureVerifier.ReadBounded` under `MaxManifestBytes` and reads the signature under `SignatureVerifier.MaxSignatureFileBytes`. It then passes both arrays to `VerifyAndParse`. The comment beside it only restates the two caps. That works, but it duplicates what `SignatureVerifier.VerifyFileDetached` is meant to cover. It also leaves the key domain implicit, whereas the shared call takes `RsaKeyDomain.Update` explicitly. I want this loader to follow the one code path that other detached-file checks probably use, so the bounds and domain handling can't drift apart.

So I'll return `Parse` applied to whatever `VerifyFileDetached` returns. I'm passing `MaxManifestBytes` as the content cap. I still need to confirm three things about that helper: that it applies the 768-byte signature cap, that it returns the exact buffer it verified rather than re-reading the file, and that it throws the same way on failure. `VerifyAndParse` and `VerifySignature` are left in place for byte-based callers. Tests should cover three cases: a valid signed manifest parses; an oversized manifest or signature file is rejected; and a signature made with a non-update key fails.